Through the managed binding, a Java-backed in-app purchase object cannot be told which Play Billing response code resolved the purchase: the call is missing on the C# side. It should forward the integer code to the Java method, matching the other purchase callbacks being completed alongside it.

This class already declares the cached method-ID field id_recordPlayBillingResolution_I, but no member uses it. So the invoker that wraps a Java object has no way to reach recordPlayBillingResolution. The neighbouring callback, recordResolution, has its static delegate next to it, and its invoker body probably exists. I still need to check that, and whether the interface now compiles against this invoker. Sibling invokers for purchase listeners and results get the same kind of body.

I'll follow the pattern those siblings use. On the first call, the method ID is looked up lazily with JNIEnv.GetMethodID on class_ref, using the signature "(I)V". Then CallVoidMethod runs on the handle cast through Java.Lang.Object, with the code wrapped in a JValue. An interface invoker needs no ThresholdType check, unlike the virtual AdListener method. An int argument also needs no local-reference cleanup, unlike the string passed to IsValidPurchase. A test should show that calling the method on a wrapped Java purchase delivers the exact response code to the Java side.